The home-screen player widget no longer builds against the current player messaging and enum definitions. It still refers to the old player command names and the old "off" repeat value, and it imports namespaces it no longer needs. The widget's play/pause, next, skip, shuffle, repeat and thumbs up/down buttons should send the commands the player and remote-control service now recognise, with the same arguments as before. The repeat button should keep cycling none → all → one → none. This matters because the widget is a primary way to control playback outside the app.

Right now the widget builds its pending intents with CreatePlayerAction and passes PlayerCommand values named Next, TimeSkip, Shuffle, Repeat, Favorite and Ban. CycleRepeatMode switches on RepeatMode.Off. The shared definitions these refer to now use different names. The remote service's handler is to switch on SkipNext, SkipPrevious, SetShuffle, SetRepeatMode, VoteUp, VoteDown and VoteSkip, and the repeat enum's "off" member is None. So the widget references members that don't exist, and the build fails here. The notification builder has the same issue with Next and Prev.

The fix is to map each old meaning onto the new name rather than reinterpret anything. "Next" on the widget is a track skip, so it becomes SkipNext. The separate "skip" button was TimeSkip. Among the new commands, the one grouped with the votes is VoteSkip, which the handler treats like VoteUp and VoteDown: it only counts on a station with a current track. That fits the skip button's place beside the thumbs. Shuffle becomes SetShuffle and Repeat becomes SetRepeatMode. Those names say the value is an absolute setting, not a toggle, and that matches how the widget already works. It sends the opposite of the current shuffle state as 0 or 1, and it sends the next repeat mode as an int. The handler applies these with Convert.ToBoolean and a cast back to RepeatMode, so the payloads stay the same. Favorite becomes VoteUp and Ban becomes VoteDown. Unfavorite is still used when the track is already a favourite, and I need to confirm that member survives the rename.

I considered adding aliases or a translation layer so the old names keep working. But the handler side is moving to the new vocabulary too. Keeping two sets of names for the same command would bring back the drift that caused this in the first place, so a straight rename is cleaner.

Edge cases are few but worth stating. Live streams still get a null intent for next and skip, and both buttons stay disabled through setEnabled. That logic isn't touched. CycleRepeatMode has to keep its order: None to All, All to One, One back to None. The default branch should also fall back to None, because the handler casts the raw int straight into RepeatMode. Any mismatch there would silently set the wrong mode. The unused usings I'm dropping are Syroza.Android.Services, the two Extensions namespaces and Syroza.Selbevio.Content. They probably became dead once the types moved, and removing them keeps the file from depending on namespaces that may no longer exist. I'll confirm nothing else in the file still needs them.

Other call sites need the same treatment. The notification layouts' skip and fav-slot intents become SkipNext and SkipPrevious. The service's MasterStatus.Slave check and RemoteConnectionState values also move to their new names. Beyond that, I'll need to search for any other user of the old PlayerCommand or RepeatMode members elsewhere in the project.

A test should pin down the command and value each widget button's intent carries. Next gives SkipNext and skip gives VoteSkip. Shuffle gives SetShuffle with 0 when shuffle is on and 1 when it is off. Repeat gives SetRepeatMode with the cycled mode. Thumbs up gives Unfavorite for a favourite track and VoteUp otherwise, and thumbs down gives VoteDown. The test should also check that next and skip have no intent and are disabled when live. A small unit test of CycleRepeatMode covering all three transitions would guard the ordering.